The date/time XML serializers (date only, time of day only, full date-time to the tick) are three near-identical copies. Each has the same write and read logic and differs only in its format string. Any fix to how empty or malformed text is handled has to be made three times, and the copies can drift apart. Each serializer should keep exactly its current format and behaviour, but the shared logic should live in one place.

Right now DateTimeXmlObjectSerializer implements IXmlSerializer<DateTime?> directly with a private FORMAT constant of "yyyy-MM-dd HH:mm:ss.fffffff". When writing, it emits the value in the invariant culture if one is present, then always closes the element. When reading, it uses DateTime.TryParseExact with DateTimeStyles.None and returns null if that fails. DateOnlyXmlObjectSerializer and DateTimeWithoutDateXmlObjectSerializer are the same code with a different constant. I'll pull the logic into an abstract base, ExactFormatDateTimeXmlSerializer, that takes the format through its constructor. Each concrete class then shrinks to a parameterless constructor that passes its format string up. I'm passing a string rather than having each subclass override a method, because the format really is the only thing that varies.

The interface methods stay explicitly implemented on the base, so anything that calls through IXmlSerializer<DateTime?> behaves as before. The parameterless constructors also remain, which probably matters for whatever instantiates these serializers by type; that is worth checking. The "empty or malformed reads as null" wording moves to the base class summary. The time-only class still reads back on the current date, because TryParseExact fills in today when given a format without a date. Tests should round-trip a value in each format, confirm that empty and malformed text give null, and confirm that a null value still produces an empty element.